The Android resource names in the mobile app follow no common scheme. Some layouts use PascalCase, such as FullScreenPreviewImageFragment, Refresh and ErrorView. Others use snake_case. Element ids are generic and get reused across screens: titleTextView, refreshItem and nav_action_group are examples. This makes resources hard to find and tie back to their screen, and the ids can collide. We want one convention, with lowercase snake_case layout and menu names and ids prefixed by the layout they belong to. Every code reference must stay correct, so screens keep behaving as they do now.

The preview image fragment currently inflates Resource.Layout.FullScreenPreviewImageFragment in OnCreateView. It looks up its views through generic ids: titleTextView, lastUpdatedTextView, imageView, errorViewFrame, imageViewFrame and loadingViewFrame. The menu code finds, inflates and handles a refresh item through Resource.Id.refreshItem and Resource.Menu.Refresh. titleTextView also shows up in the error view, where ErrorView inflates Resource.Layout.ErrorView and looks up titleTextView, messageTextView and actionButton. Since Android merges ids into one namespace, the same name pointing at different widgets in different layouts is confusing even when it works.

The need is naming consistency across the project, not a functional bug. I am renaming the layout XML files and ids to lowercase snake_case, with ids prefixed by their layout. For this fragment that means the layout becomes preview_image_fragment and the ids become preview_image_fragment_title, preview_image_fragment_last_updated, preview_image_fragment_image_view, and the three *_layout frames. The menu file becomes preview_image_menu, and its item becomes action_refresh. The generated Resource constants follow the file and id names, so every C# reference has to move in step with the XML. A missed reference is a compile error, not a silent runtime failure, which makes the sweep fairly safe.

I considered keeping the old ids and only renaming files, but that leaves the collisions in place. Prefixing ids by layout is what the other screens are moving to: comments_fragment_*, error_view_fragment_error_*, navigation_drawer_*, app_menu_*. So I follow that scheme here. The menu item is an exception. It gets a plain action_refresh rather than a layout prefix, which matches the common Android action_* convention for menu items. The check in OnCreateOptionsMenu stays the same: it finds the item first and inflates only when it is null, so repeated calls don't duplicate it. OnPrepareOptionsMenu and OnOptionsItemSelected just switch to the new id.

There is one non-rename adjustment in this file. UpdateLastUpdatedText passes DateTemplate.TimeOnly to Strings.LastFetchLabel, and I am switching it to DateTemplate.ShortTime. I need to confirm ShortTime exists in DateTemplate and produces the intended short time display. I should also check whether TimeOnly is still referenced anywhere or should go. Similarly, the comments fragment's analytics marker changes to Marker.RotateComments, and Marker needs that value.

The rest of the work spans other files. The comments fragment, ErrorView, the navigation drawer activity and the web view fragment all reference renamed layouts and ids; the web view fragment now inflates Resource.Layout.loader. The XML itself needs the matching file renames and android:id changes. Any layout that uses an <include> or references ids in relative positioning (layout_below and similar) must be updated too, or the build or layout will break. Style or theme references to the old names also still need a look.

For testing, the main thing to pin down is that each screen still inflates and binds every view without a null from FindViewById. Specifically, the preview image fragment should show the title, last-updated text, image, error and loading frames. The refresh item should appear exactly once after repeated menu creation, enable and disable with CanRefresh, and trigger the refresh path when tapped. The last-updated label should render with the short time format.